The serial picture box misbehaves around its image collection. Reloading a series keeps the old images' files locked. Loading a series whose files are all missing fails with an unclear index error. Calling First or Last before anything is loaded crashes. All three cases should be handled cleanly.

Today Load resets picListPos and calls picList.Clear(), but it never disposes the bitmaps it drops. If those bitmaps were opened from files, as is likely, the files probably stay locked until the garbage collector runs. I want to dispose each old bitmap before clearing the list. The control may still be showing one of them, though, and painting a disposed image would fail. So I first point Image at a small 10×10 placeholder bitmap. Setting Image to null would also avoid that, but SetSize or other code probably assumes a non-null Image, and that still needs a look.

After the loading loop, Load goes straight to picList[picListPos]. If no file of the series existed, that indexing throws an out-of-range error that tells the caller nothing. I'll throw a FileNotFoundException naming the file instead. First and Last index the list the same way, so on an empty list they should simply return. The browsing test should call First and Last on a fresh box before Load and expect no exception. A test that loads a missing series and expects FileNotFoundException would also be worth adding.